The scene tests spend most of their setup hand-wiring every inspector reference a component expects: score boards need "Points" and "Best" labels, level gates need a panel, sound, message, score and pause labels plus a restart object, and the tutorial, pause, quiz and health scripts need similar lists. This repetition hides what each test is about, and adding one field to a script means editing many tests. Tests should get components whose references are already filled, and should only set the values they actually assert on.

Right now every test that calls Master<NCR>(), Master<ARMM1>(), Master<R4A1>() or similar immediately assigns pointsText and hs from Label(...), except that gameMaster gets only pointsText and NIR1 reuses R4A1's labels. The gate script SelectLevel19 gets QuestTion, butto, score, msg, num and restart filled one at a time, and SelectIndex6 and SelectLevel12 get all of those but butto. The other suites do the same. LivesTests even grew private factories, Lives() and Icons(), to hold the wiring for LIFE and Health. The real cause is that these MonoBehaviours depend on references that the editor would set, and the harness leaves them null, so each test stands in for the inspector.

I want the harness to do that filling itself. Master<T>() should probably come back with its Text fields already set. A generic way to build any component with its GameObject, Text and sound fields filled would cover the gates, menus, quizzes and prompts. I prefer one reflective filler over more per-type factories like Lives() and Icons(). Those factories multiply with each script and still go stale when a field is added. A filler walks the fields and stays correct without extra code.

Tests that need a particular value still set it after construction. The SelectLevel19 test sets gate.msg.text to "Collect 1000 points". The quiz helper assigns its six letter boxes L, U, N, E, T, A from the caller's array. The tutorial Pause helper points all of its prompt fields at one shared Text. So the filler must leave room for overrides. Those assignments happen before Host.Frame(), so Start should see the overridden objects. I need to confirm the filler never runs again later and replaces them.

Some edge cases need a check. The region test used to share one pointsText and hs between R4A1 and NIR1, and one Panel, Message and PauseLabel between gate6 and gate12. Auto-wiring gives each its own objects. I have to confirm that no assertion there relied on the sharing. Label names also change: LIFE used "CurLife" and "Used", or "Lives" and "Used", as label names, and those will probably become generic. That is fine as long as nothing looks labels up by name. The gate tests used Body("Goal"), Body("Goal6") and Body("Goal12") and then used those objects as the triggers. Now the goal is the wired component's own gameObject. I need to check that it still carries whatever collider or body the touch checks expect. Otherwise the collision paths in those tests will quietly stop firing.

Beyond this file, the lives, tutorial and quiz suites should drop their manual wiring too. The Lives() and Icons() helpers can go, since Master<LIFE>() and the generic builder replace them. The large tuple assignments in the tutorial prompt test collapse to one call per prompt script. The harness base class is where the new building lives, and it has to know how to make a Text, a plain GameObject and a sound source for each field type it meets.

For verification, the existing assertions should pass unchanged. Those include "300"/"800" on the NCR board, "CurLife: 2" on LIFE, the gate panel staying hidden, and the icon visibility table. That shows the auto-wired references behave like the hand-made ones. I'd also like a direct harness check: a built component has no null reference fields of the supported types, and a value assigned after building survives the first Host.Frame().